Loading a saved game only partly restores the client state. Right now only the key, version, first-install flag, avatar and map component are carried over. Any other saved state is dropped. Loading should restore the whole deserialized client, so new fields persist without extra upkeep.

Right now the load routine deserializes an AGameClient from SavePath and creates AGameClient.Instance if it is null. When a saved client exists, it copies only key, version and isFirstInstall by hand. It then copies myAvatar and mapComponent field-by-field with a reflection helper, CopyFields. That approach exists because, as the old comment says, AClientApis caches those existing objects. The cost is that any field not listed gets lost, and CopyFields only covers public fields, not properties. I will assign the deserialized client straight to AGameClient.Instance. Only when there is no save will I create a fresh instance and call Reset. CopyFields then has no callers and can go.

The risk is the caching the comment warns about. Anything in AClientApis, or elsewhere, that holds a reference to the old myAvatar or mapComponent would go stale. That still needs a look, and such holders may need to re-read from AGameClient.Instance. A test should load a save and check that every persisted field comes back on Instance. It should also check that the callback still fires in both the save and no-save cases.